SoundFileLogic no longer compiles against the current data layer. The string extension it uses to check the file path and the file service's delete call it uses during cleanup are out of date. It needs to build again so that adding sounds keeps working, with the same path check and the same temp-file cleanup.

Right now the SoundFileLogic constructor validates its path argument with a string extension, filePath.IsNullOrWhiteSpace("filePath"), and uses the result as the field value. Dispose deletes the temp file with files.Delete(tempFilePath) whenever tempFilePath is not null or whitespace. The shared validation and file-system API these depend on have moved, so both calls need updating. Argument checks now probably go through Validate.ArgumentIsNotNullOrWhiteSpace in the Syrora.SoundStudio.Data namespace, and IFileSystemService probably names its operations explicitly, like FileDelete (other callers use DirectoryExists). I'll add the using for Syrora.SoundStudio.Data and swap the two calls, without wrapping or reimplementing anything locally.

Behaviour has to stay the same. The validator should still return the string it checked so the field assignment keeps working, and a null or blank path should still throw naming "filePath". I still need to check its exact exception type. The temp-file guard in Dispose stays as it is, and IsDisposed is still set afterwards. A test should pin down three things: the constructor rejects a blank path, Dispose removes an existing temp file, and Dispose skips the delete when no temp file was made.